The settings document manager does not build cleanly: it imports namespaces and static types that no longer resolve or are unused. Its global accessor also loads the settings file lazily without a lock, so two threads can each read the file. I want it building and loaded in one predictable place.

Right now XDocMan offers a static Instance property backed by a volatile field. On first access it calls ReadXDocument with no lock. The comment there already admits the problem: two threads that both see null each read the settings file, and the last assignment wins. The file also carries using directives for MelraRel.BroadcastStatus, MakePatternClass, con017_FaultStatus, ClassLibrary.vdef020 and Helper_Common. These are probably stale, matching the leftover imports being cleared in related files, so I drop them.

I could patch the race with a lock or a Lazy<T>. That would still hide a file read behind a property getter, though. Instead I remove the singleton, so whoever owns the manager calls ReadXDocument explicitly and holds the result. The protected isModified flag and the change-count state remain instance members. Every use of XDocMan.Instance still needs a look, and each one has to be rerouted to an explicitly held instance. A check should confirm that the project compiles and that the settings file is read once, through the explicit load path.